The action classes' `execute()` overrides are declared to return `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>`, which is awkward to consume from managed code. Callers want to iterate them with ordinary `foreach` and LINQ, so every override should return the standard `System.Collections.Generic.IEnumerable<Canis.actions.Action>`.

Today, this class in `tuber.canis.actions.MarquiseDeCatActions` overrides `execute()` with the Il2Cpp generic `IEnumerable` type. Because it is an override, its return type has to match the base declaration exactly. So if the base `execute()` moves to the managed `System.Collections.Generic.IEnumerable<Canis.actions.Action>`, this override and every sibling override stop compiling until they change with it. That includes `HasCardTypeInHand`, `SetMoveDestination`, `DiscardOrderCard`, `LizardCultEveningAction` and the others. The base class and any callers that expect the Il2Cpp type probably need a look too. One override also carries a nullable `?` annotation, and I'll drop it so all the signatures agree.

I'm changing the declared type instead of adding a separate managed wrapper method. A wrapper would double the API surface, and it would not remove the mismatch for anyone overriding `execute`. Only the signature changes here. The body still calls `Il2CppObjectBaseToPtrNotNull` first, and it keeps the exception check. A test should check that the value `execute()` returns can be enumerated as a managed `IEnumerable`, and that the native dispatch behaviour stays the same.